The battle NPC code now keeps each fighter's side as the shared eNpcGroup type, but the fly-word display still checks a group type nested in CBaseNpc that the new class lacks. Floating damage and heal numbers must still tell the player's side from monsters.

Right now the fly-word code checks pTarget.NpcGroup against CBaseNpc.ENpcGroup.Role in three places. When damage is above zero (the heal path), it returns early unless the target is Role. In the critical branch, any target that is not Role gets FlyWordType.MonsterCritDamage. In the plain branch, any target that is not Role gets FlyWordType.MonsterDamage. The new CBaseNpc keeps its group in an eNpcGroup field, so the nested enum these checks use probably no longer exists and this code will not build.

I could add a nested alias enum to CBaseNpc, but that would leave two group types to keep in step. Instead I'll compare against eNpcGroup.Justice, which is probably the player's side (hero, clones, mercenaries). Every other group still falls into the monster variants, the same as any non-Role group did before. The comment still says "Role" and may need rewording. Other uses of CBaseNpc.ENpcGroup elsewhere in the project still need a look. A test should check three things: the hero gets the role variants, monsters get MonsterDamage and MonsterCritDamage, and heals show only on Justice targets.